When a policy expression is evaluated against interaction history, the evaluation can fail with a duplicate-key exception, or count results from earlier history records again under a later clause. Each token result and each matched clause should be recorded once, under its own key, so evaluation completes and results are correct.

In this evaluation method, two branches record token results in historyIndexWithoutResults keyed by tokenIndex. One is the branch where no attribute matched. The other is the one that records true. The other branches already key on the running counter indexed. Because tokenIndex comes from the token itself, it can collide with an existing key, and ListDictionary.Add throws on a duplicate key. Also, historyIndexWithoutResults is never replaced after it is stored in tokenisedContentWithCaptureResults as NOJOIN. So the same instance keeps collecting entries across later history records, and it is already a key when it gets stored again.

I'll switch both branches to add under indexed and increment it, matching the other branches. After the NOJOIN insert I'll assign a fresh ListDictionary, so each stored clause holds only its own entries. The sibling evaluators follow this same pattern and get the same fix, and their stale comments need updating. A test should evaluate a policy over several matching history records and check that no exception is thrown and that each stored clause holds only its own results.